The live-host test helper launches GameHost.exe with its own copy of the launch settings, separate from how the game folder runs the host for Play. Anything the host writes to its error stream never reaches the captured output. Live tests should start the host exactly as the README does and see its errors alongside its normal output.

Right now the LiveHost constructor builds its own ProcessStartInfo: mono running GameHost.exe, the working directory at game.Root, stdin and stdout redirected, and MONO_IOMAP and XDG_DATA_HOME set. GameFolder.Play builds an almost identical one, so the two can drift apart. LiveHost never redirects or reads stderr, so a host crash or script error leaves nothing in Output. The wait loop then sits until its 20-second deadline with no clue why "scripts running" never appeared. I'll move the shared setup into a Start method on GameFolder that returns the Process. Both Play and LiveHost will call it, rather than keeping two copies.

Play reads host.StandardError, so Start probably redirects stderr. That means LiveHost must drain it: an unread stderr pipe could fill and stall the host. I'll add an ErrorDataReceived handler that appends to _output under the same lock, and call BeginErrorReadLine. A test should check that text the host writes to stderr shows up in Output, and that Play still behaves as before.